A player's saved best score is wiped to 0 once it posts to the leaderboard. Their high score is lost from local storage even though it is still their best. The saved score should stay after a successful post. Pending leaderboard and achievement posts should still clear only when the service confirms them, so failed posts are retried on the next sign-in.

Right now GameConfig uses the per-user PlayerPrefs entry (s_UserId + "HighScore") for two jobs. It is the player's best score, and it also flags a pending post. When Social.ReportScore succeeds, the callback sets that entry to 0, and sign-in treats a value above 0 as "needs posting". So after any successful post the stored best score is gone, and s_HightScore reads 0 on the next sign-in. I want to keep the stored score and track pending work with the wait flags instead. On success, the leaderboard callback will clear s_WaitPostLeaderBoarding and leave PlayerPrefs alone. The ReportProgress success path will clear s_WaitPostAchievement. A failure leaves the flag set.

Since the score is no longer zeroed, every sign-in with a positive saved score reposts it. The sign-in comment has to say so. That repost is harmless, because the leaderboard keeps the best score. The tests should check that "aliceHighScore" stays 120 after posting, and that "danaHighScore" stays 70 after sign-in. They should also check that s_WaitPostAchievement and s_WaitPostLeaderBoarding end up false once the replayed posts succeed.